The administration page interfaces for upload, barcode coversheet, custom barcode, monitoring and quick link pages expose little more than their fields. Code working through those interfaces cannot read an upload page's file limits, a coversheet's heading, output format, "generated by" source or barcode type, the barcodes a custom barcode page supports, what a monitoring page watches, or where a quick link points. The stored settings pages need to supply all of this. Monitoring pages saved before watched items existed list only folders, and they must still show those folders, with ids that stay the same every time the page is read.

Today each legacy wrapper casts `Page` to its stored type and returns only `Fields`, or nothing at all for the custom barcode, monitoring and quick link pages. The interfaces are gaining members, so every wrapper has to implement them, and the stored types now carry the data: `BCGPage` has `OutputFormat` and `GeneratedByField`, `MTFPage` has `Observees` and `FoldersToMonitor`, and `QLAPage` has `Link`. I'll add private `Fua` and `Bcg` properties so the upload and coversheet wrappers don't repeat the cast in every getter.

For upload restrictions, the interface says null means unlimited. I return null only when `RestrictFileSize`, `RestrictFileTypes` and `RestrictFileCount` are all off. Otherwise each of `Length`, `Type` and `Count` is filled only when its own flag is on, so a page that limits only size reports the other two as null. The conditionals need `(long?)null` and `(int?)null` so both branches have the same type. The coversheet `Title` maps to `PageName`. `SupportedBarcodes` falls back to an empty sequence when `SupportedBarcodeTypes` is null. `Link` is passed through as it is, so it can be null.

Monitoring is the tricky part. If `Observees` is non-null, I return it as it is, even when it is empty. Only a null value falls back to `FoldersToMonitor`, and a missing folder list gives an empty result. Each folder becomes an enabled `DirectoryObservee` with `DisplayName` as its name and `FolderLocation` as its path, in list order; `DisplayOrder` is not used. The id is the problem: nothing is saved back, so `Guid.NewGuid` would give a different id on every read and break anything that refers to an observee by id. Hashing `FolderName` with MD5 gives exactly 16 bytes, which is what the Guid constructor takes, and the same name always yields the same id. A null name is treated as an empty string. Two folders with the same name would share an id, which I accept for these older pages.

The abstract `Observee` base carries `XmlInclude` attributes for its subclasses so they can be read back from settings. The abstract `QuickLink` and its `UrlQuickLink` subclass are set up the same way. Anything else that builds or consumes these interfaces probably still needs a look once the members exist.

Tests should check the following:
- Restrictions are null when all three flags are off.
- With only the size flag on, only `Length` is set.
- Fallback observee ids are equal across two reads and differ between folder names.
- Stored `Observees` take priority over folders.
- A null folder list or a null barcode list yields an empty sequence.
- `Title` reflects `PageName`.